When a guild portal asks the master client to spawn a guild enemy, it always requests monster ID 2000, whatever boss the portal is set up for. Each portal should spawn its own configured guild boss, so that bosses other than 2000 appear correctly.

In the loop over `BattleResourceGuildEnemy` entries, the portal sends the RPC "GuildEnemyGenerateOwnerSide" to `PhotonTargets.MasterClient`. It passes the prefab name from `guildGenerator`, the player count for `floorID`, `unitID`, a literal 2000 as the monster ID, and `current.status.lv`. Because of that literal, every guild portal tells the master to spawn the same monster, even if the portal is meant for a different boss. The level comes from the current resource, but the identity does not.

The fix is to send `guildBossMonsterID` in place of 2000. I am choosing that field rather than pulling an ID from `current`, on the assumption that the portal holds the boss it represents. I still need to check where `guildBossMonsterID` is set, and that it is always populated before this code runs. If it is left at a default such as 0, the master may fail to spawn anything. The RPC signature and the arguments' order stay as they are, so the receiver does not change. A test should confirm that a portal configured with a non-2000 boss sends that ID to the master client.